Extra video outputs lose settings when a channel is written a second time. An encoder string that starts with a key:value parameter instead of a codec name has that first parameter taken as the codec name and dropped. Writes should be repeatable and read back the same.

ParseEncoderParams splits the string on '&', always takes parts[0] as the codec name, and reads parameters only from index 1. This assumes every string starts with a codec name. When the string starts straight with something like "ex:preset:P4", that parameter becomes a bogus codec name and is lost. The next write then builds the extra videos' codec attributes from damaged data. My fix: if the first part contains a colon, it is a parameter. In that case the codec name is "", and the loop starts at 0. I prefer this to making callers prepend a name, because the parser already treats the colon as the sign of a key.

Edge cases: a codec name with a colon would now be read as a parameter, so I need to check that the known keys have none. An empty or null input still gives an empty name and no parameters. The includeFilter may now get "" as the codec name, and callers probably need to fall back to the video's VCodec then. The test should write a channel with extra NVENC videos twice and check that the codec attributes are identical both times and start with the encoder key. It should also read an extra video back with its codec, bitrate, buffer size and framerate intact.